The XPath editor never recognises text it has coloured dark gray when deciding where to move the caret or whether a function is already closed. The dark-gray branches in those three checks therefore never run, and caret and bracket handling behave wrongly. Text shown in dark gray should be detected reliably.

In each of the three places, the code sets `richXPathEditorBox1.SelectionStart` to `lastPos` and then compares `SelectionColor` with `System.Drawing.Color.DarkGray` using `==`. A `Color` read back from a RichTextBox is probably built from raw ARGB values and carries no known-color name. `Color` equality compares that name and state as well as the channel values, so the test is probably always false even when the character really is dark gray. As a result, the first check never sets `movePos = s.Length - lastPos`, and the other two fall back to `IsClosedAutoFunction` or `IsClosedFunction` alone.

I'll compare `ToArgb()` on both sides. This matches how the token-kind checks for Maroon, Fuchsia, Red, Blue, Green and Black are being changed elsewhere. Comparing R, G and B separately would also work but is noisier. `ToArgb` includes alpha, which should be opaque for text colours. A test should colour a range DarkGray, place the caret in it, and confirm that the dark-gray branch is taken.